The shared sector data now uses new names for the PvP rule values, the sector identifiers and the faction PvP minimum level. The sector minimap view in the client still uses the old names, so the client no longer builds against the shared data. The minimap's PvP label, its short badge, its safe-zone check, its colour coding and its background fallback need to read the current shared names. Players should see the same Italian text and the same colours as before for every sector. The view also still imports an audio namespace it does not use.

The minimap view switches on `rule.PvpRule` in three places: the long Italian label, the short uppercase badge and the colour. It also checks for one specific rule value in `IsSafeZone`. Each of these uses the old member names: `SafeZone`, `FactionControlled`, `DeathProtectedGates`, `ContestedOpen`, `ProceduralInvasion`, `StationSafe` and `BountyArena`. The faction label reads its level threshold from `SectorMechanics.FactionRuleMinimumLevel`. The background drawing skips the fallback tint when the sector is `SectorId.Deep`. In the shared data these are now `None`, `FactionBelowLevel`, `OpenWithGateProtection`, `Open`, `Pure`, `SafeNearStation` and `Rift`, the threshold lives at `SectorTopology.FactionPvpMinimumLevel`, and the deep sector id is `SectorId.None`. None of the old names resolve any more, so the file fails to compile.

The mapping itself does not change; it is a rename. Each old member corresponds to one new member, and every text and colour stays with the rule it belonged to. "Zona sicura" and the green move to `None`. The faction, gate-protected and near-station rules keep the yellow. `Rift` keeps `HudStyle.Amber`. Open and pure fall to the red default as before. I could map the strings in some other way, but that would change what players see. This work should only follow the shared names.

The riskiest part is `None`. In `SectorPvpRule`, `None` is a real rule meaning "no PvP", and it is not the same as a missing rule. A sector with no rule entry still fails `TryGetRule` and still gets "Settore sconosciuto", "SETTORE ?" and the neutral grey-blue. A sector whose rule is `None` gets the safe-zone text and green. `IsSafeZone` must compare against `SectorPvpRule.None` only after `TryGetRule` succeeds, and the existing `&&` already does that. Likewise, `SectorId.None` in the background branch now stands for the sector that keeps only the dark base. I keep the comment about the Deep sector, because it describes behaviour. Whether `SectorId.None` can also arrive as a "no sector" placeholder is worth a look, because such a sector would also skip the tint.

Each switch keeps its default arm ("PvP non definito", "PVP ?" and red), so a rule value added to the enum later still renders. I do not try to cover every member explicitly.

The `using TorvaRia.Client.Audio` directive is unused, so I drop it. Other client files need the same kind of update. The space map layout moves from the `X..` sector ids to the `S1_1`-style ids. The Rift Nexus backdrop now uses `SectorId.SN_2`. An unused items import goes elsewhere. The view's references to `HudStyle.Amber` still need to resolve against the current `HudStyle`. I should search the client for any remaining old member names before building.

A test should pin the rule-to-text and rule-to-colour mapping, checking the exact strings for each new member in both label methods. It should include the interpolated level text, which now reads from `SectorTopology.FactionPvpMinimumLevel`. It should also check that `IsSafeZone` is true only for sectors whose rule is `None` and false for sectors without a rule. Finally, it should check that a sector without a rule still gets the "unknown" text and the neutral colour.